In the game mode's room-exploration code, the two loops that reveal neighbouring rooms name their loop variable `res`, which reads like "result" or "resource" rather than "adjacent room". That makes the reveal logic harder to follow. Rename it in both places so the code says what it means, without changing behaviour: hidden, non-secret neighbours are still revealed and still announced.

Right now, when a room is entered it is set to Active. Then the code walks `r.GetJoiningRooms()`, and any joining room that is Hidden and not of type `RoomTypes.Secret` is set to Revealed and passed to `e.OnRoomRevealed.Invoke`. This same block appears twice in the file, once near the comment about hidden neighbours being revealed and once under the "Mark the joining rooms as revealed" comment. Both loops call the element `res`, which says nothing about it being an adjacent room. The first surrounding comment already calls these rooms neighbours, so `neighbour` lines the code up with its own documentation.

This is a pure rename. The condition, the state it assigns and the event argument all stay the same, and the variable's scope is only the loop body, so nothing outside it is affected. I could pull the duplicated loop into a shared helper, but that is a structural change and goes beyond a readability fix, so I leave both copies in place and rename them the same way. Existing tests should pass unchanged. If one is added, it should check that only hidden, non-secret neighbours fire `OnRoomRevealed`.